When the player's own course ends, no results screen appears and the course never completes. The course-status box over the character also does not work. The player should see the course's stars, watch the skill bars fill, and complete the course with the close button.

Right now the scene setup registers the CourseResults popup with Screen<UICourseResult> and wires nothing else. The popup has no goButton, no stars, and no effect timing. Its close button would never reach OnButtonClose, which is what completes the course. The spawner also never sets up the UIBoxCourseStatus child. Without a thisCanvas that box has nothing to show or hide with. Nothing opens the results either, so PlayerStudyState needs to show CourseResults when studying ends for the player's own youtuber and a course is pending. An NPC's course must not open the player's popup.

I am keeping this in two small helpers, CourseResult and CourseStatus, next to the other scene helpers. The alternative is to inline it into the long setup methods. I bind buttonClose with the "_button_accept" label, collect three star images, and set effectDuration to 1 and effectPeriod to 0.5. The box gets its own Canvas so it can toggle without deactivating. A test should run the bookshelf course to its last moment and check several things. The box names the course and hides over the results, and the title and star label read right. The skill gains apply before the close. The button comes after the bars fill, and closing it marks the course as had and no longer active.